When a coin chip is destroyed, its reward is never added to the session score. Tapping a group whose clearing destroys the big wizard's coin should credit the coin's 30 points on top of the group's 20 per chip. Right now that bonus is silently lost, so players are under-scored.

MyCoinChip.Destroying only yields once and does nothing else, so the coin's reward field never reaches SessionInfo.current. The fix belongs in Destroying itself: calling AddScorePoint(reward) there credits the coin at the moment it goes, which is when the big wizard's coin lands in this scenario. I would rather do that than have the board or the group-clearing code look for coins and add their value. That would spread coin knowledge into code that should not care about chip types. It could also count the coin twice if another path later destroys it.

In the NearTests scenario, the test should capture the Board before the tap and remember the tapped group. It then reads the tapped coordinates out of the tap string, which is split on underscores. The expected score is the earlier score, plus 20 times the size of that group, plus 30 for the coin. The test should also keep checking that the log has no exceptions.